The persistent object classes don't agree on how the backing field for the DALLARA shop ID is named. Every other field follows the rule of an underscore plus the public property name with its first letter lowercased, such as _aPIKey for APIKey. This one is spelled _dallaRaShopID, and the CALRIRIA get-log ID has the same problem. These names are hard to search for and easy to mistype in derived classes. They also stand out against the rest of the data layer. Behaviour and the database column names must not change. The setters also carry redundant casts that add noise.

Each persistent object declares a protected DataField per column. A typed public property wraps each field. Its getter converts CurrentValue, and its setter calls DataStateChanged when the value differs, then stores the new value and sets IsDirty. The same field also appears when values are loaded from the reader (both CurrentValue and OriginalValue), when it is registered in InitializeDataFieldCollection, when defaults are set in SetDefaults, and in each method that fills SqlCommand parameters. In this class the shop ID field is _dallaRaShopID, while its neighbours are _aPICustomerID, _aPIKey, _aPISecret, _startDate, _shipToLocationID, _shopCode and _goBackDays. So the shop ID is the only field that does not follow the lowercase-first-letter rule. Following that rule gives _dALLARAShopID from DALLARAShopID.

The fix is purely a rename: _dallaRaShopID becomes _dALLARAShopID everywhere in the class. The column string "DALLARAShopID", the FIELD_DALLARASHOPID constant, the SqlDbType.Int parameter and the public DALLARAShopID property all stay as they are. Nothing that reaches the database or outside callers changes. I considered renaming the public property to match the old field spelling instead. That would break every consumer and still leave the field out of step with its siblings, so fixing the field is the right direction.

The field is protected, not private, so the rename reaches beyond this file. Every class that declares its own copy of the field needs the same edit. At least the get-log classes and the API log class do. One of those classes also has _calriRiaGetLogID behind the CALRIRIAGetLogID property, and it becomes _cALRIRIAGetLogID by the same rule. That includes the spot where the identity value is read back from the "ReturnValue" parameter after an insert. Any subclass or partial class that touches these fields by name probably also needs updating. I need to search the whole solution for both old spellings, not just the files I start from. If anything finds these fields by name through reflection or a string, a compile will not catch it, so that needs a look too.

While I am in the setters, I want to drop the leading casts such as (System.String) and (System.Int32) in front of Convert.ToString, Convert.ToInt32 and Convert.ToDateTime. The Convert call already returns exactly that type, so the cast does nothing. CurrentValue takes an object either way, so the boxed value is identical. I'll leave the Convert call itself in place, even where the input is already the target type, to keep these edits a pure rename and cast cleanup.

The main risk is an edge case where the rename is applied in some places but not others within one class. For example, SetDefaults could still write the old field while the collection registers the new one. In C# that fails to compile unless both names exist, so a clean build of the full solution is the main check. The three parameter-building methods each reference the field, and I need all of them to read _dALLARAShopID.CurrentValue. Otherwise inserts, updates and the shop-code lookup would disagree.

For tests, I want to confirm that behaviour is unchanged. Setting DALLARAShopID to a new value should mark the row modified and the field dirty. A row loaded from a reader should show the same value as CurrentValue and OriginalValue. A fresh object should default the shop ID to 0, non-nullable. The SqlCommand built for save should carry the parameter FIELD_DALLARASHOPID with the current value. For the get-log class, a test should check that the identity returned after an insert lands in CALRIRIAGetLogID.